In the bottom width rebar generator, lateral edge bars after the first run come out misplaced. Each bar is spawned and measured at the first run's points, but it is aimed at and anchored to its own run's points. Every bar should sit midway between its own two end points.

Inside the loop over R3 - 2, CreateWidthBot spawns each lateral bar at RW_Up[i]. It also computes distr from RW_Up[i] and RW_Down[i]. The LookAt target, however, is RW_Down[i + num], and the end points presumably use i + num as well. When num is zero these agree. For any later run, the bar starts at the first run's up point, points toward another run's down point, and is pushed forward by a length measured on the wrong pair. So it floats away from its own ends.

The fix is to use i + num consistently for the spawn position and for distr. I could instead drop num from LookAt and the end points, but that would reuse the first run's points for every run, and each run is meant to have its own bars. The same mismatch exists in the other width and corner generators, so I'll align those too. A test should check that every CreateRebar under a beam sits at the midpoint of point_A and point_B, across all runs and not only the first.